In years divisible by four the in-game calendar never reaches February 29th. February always rolls over to March after 28 days, so the leap-day tile on the day strip is never used. Leap years should include February 29th so that dates and the day strip stay correct.

When `day` is incremented, the leap-day check tests `year + 1 == 0`, or it requires `(year + 1) % 4` to be both non-zero and zero. That cannot be true for any real year, so the leap branch is dead, as the existing comment admits. Every month, February included, rolls over after `monthExample[month]` days. I'll replace the check with `year % 4 == 0 && month == 2`. That routes leap Februaries into the existing branch, which rolls over only once `day > monthExample[month] + 1`. I'm using the plain divisible-by-four rule the task asks for, not the full Gregorian century rule. Century years are probably outside the game's range, but that is worth confirming.

`MonthEventsVisual` is sized `monthExample[month] + 1`, which ties it to the month's day count rather than to the strip it fills. I'll size it by `Days.Length` so it matches the strip's day tiles, including the leap-day tile. The code that fills it by day index still needs a look to be sure it stays in bounds. Tests should pin down three things: a Feb 28 in a year divisible by four advances to the 29th and then to March 1st; a Feb 28 in other years goes straight to March 1st; and the array length equals `Days.Length`.